The check-list tests carry their own private builders for ids, posts, users, processes and blocks. Other test files carry near-copies of the same builders with slightly different defaults and argument orders. Whenever a write job's record gains a field or a default changes, every copy has to be found and fixed separately, and the copies drift apart. I want the check-list tests to use the data builders the test suite shares, keeping only what is particular to them. Every test should still assert exactly what it asserts today.

Right now the check-list test class defines NewId, NewPost, NewProcess and NewBlock privately. It also has a NewUser that writes a person, an employee on the post and a log-user row through Cl_RELATE_LOG_USER, which is the only reason the file imports MelvaLix. NewPost fixes the code "01", a creation date of 9 January 2024 and two vacancies. NewProcess takes (post, name, priority) and leaves the description empty. NewBlock takes (bp, name, kind) and sets no position fields. The tree-view and process tests kept their own versions under other names, with different defaults again, but now take their builders from the shared ones instead.

The suite now has shared builders that write through the same WriteBD jobs under fresh ids: NewId, NewPost, NewProc and AddBo, plus a user writer. I'll pull them in with a static using and delete the local copies. I'll keep NewUser because it reads well at its call sites and returns the person id that the tests treat as the user id. Its body collapses to a single call to the shared user writer, passing the person, the family, the login, "pw", an expiry of 1 January 2030 and the post. That call replaces the direct person, employee and Insert_LOG_USER writes, so the MelvaLix import can go. Table1 and Table2 stay as they are, since they are specific to this area.

The main risk is argument order. The shared process builder takes (name, post, priority), and AddBo takes (bp, kind, name), while the old helpers were (post, name, priority) and (bp, name, kind). Every call site has to be rewritten carefully. A swapped kind or priority would still compile wherever the types line up, and it would quietly change which blocks count as input events or how they sort. The first test depends on that: the process with priority 5 must come before the one with priority 1, so inHigh is listed before inLow. The kinds 4 and 5 must stay on the blocks expected as events, and 1, 6 and 7 on the ones that are not.

The defaults also change. Posts get DateTime.Now, a different code and one vacancy by default. Processes get a "-" description, and blocks get positions. As far as I can tell, none of the assertions here read the post code, vacancy count, dates, description or block positions. They compare ids, names and the strings built from them. That still needs a look in StringListInputEventReg and its siblings, in case the vacancy count or a date feeds into what they return.

I also need to check the shared user writer. It should take a single post as well as an array, and it should write the family name given. It should also create the employee link that makes the user belong to the post, because the user-state and second-table tests rely on that link. If it writes fuller person data than the old NewUser did, that should be harmless.

No new test is needed. The existing tests are the check: each one must pass unchanged after the switch, with the same ordering of events for the check list, the same return codes from INSERT_TREG_EVENT when refusing a non-event and an unknown post, and the same "name:id" strings from the registration listings. If any of those move, the cause is a mistaken argument order or a default that mattered, not the library.